The KSeF server addresses are typed out as literal strings in several places that pick the test, demo or production server. They have to be kept in step by hand, and that becomes risky as KSeF 2.0 support is built. I want one shared set of server addresses. Separately, when the app processes local data, token authentication should use the fixed company NIP that mode works with, not the NIP passed in.

Right now the switch on serwerKsefType sets HttpRequest.baseUrl to a hard-coded address for Test, Demo and Produkcja. The same three literals are repeated in the server selection in another window, so changing one and missing the other would leave the clients out of sync. I am moving the addresses into a static dictionary on HttpRequest, keyed by SerwerKsefType, and indexing into it from each case. I keep the switch instead of indexing with serwerKsefType directly. A plain dictionary index throws for an unknown key, while the default branch today deliberately leaves the previous base URL in place. Keeping the explicit cases keeps that behaviour. The HttpRequest used in this namespace probably needs the same dictionary, and that still needs a check.

In the token auth request, ContextIdentifier.Value is always the caller's nip. When Constants.ProcessLocaldata is set, I want Constants.NorvanorNip sent instead, with the type still Nip. Tests should check that each server type gives the expected base URL, that an unlisted type keeps the old one, and that the context NIP follows the flag.